For a client not held locally, the order screens get the wrong exchange code from the remote master: a column the remote master probably does not carry, or else the typed client id. The code should be the one the remote master actually holds, and empty when it holds none.

GetExhRemoteClientId looks the client up in the remote master and returns empty when it is missing. When it is present, it reads CM_EXCH_CLIENT_ID if that column exists and is non-blank, and otherwise falls back to the trimmed pstrClientId. The remote master probably names this field EM_EXCH_CLIENT_ID rather than CM_. So the column check most likely fails every time, and the method quietly returns the typed id as if it were an exchange code. That fallback hides the problem. I'll read EM_EXCH_CLIENT_ID directly and return its trimmed value with no fallback.

An empty result then means the same thing in both cases, missing from the remote master or holding no code there, and the order screens leave validation of the client to the server. I should check that callers treat empty that way and do not expect the client id back. A test should cover a remote client with an exchange code, one with a blank code, and an unknown one, each through the order entry window.